The PDF structure types for attributes and attribute-class revisions cannot be used from outside the library. That covers the attribute dictionary, its collection, the class-name and attribute revision items, and their revision-aware collections. Other wrappers are becoming public across the library, among them pages, annotations, fonts, outline nodes and the dictionary wrapper base. These structure types need to be reachable by consumers too, so code outside the assembly can read and work with structure element attributes and their revision numbers like the rest of the object model.

Today `Attr`, `AttrCollection`, `AttrClsRevision`, `AttrClsRevisionCollection`, `AttrRevision` and `AttrRevisionCollection` are all declared `internal`. `Attr` wraps a dictionary through `PdfDictWrapper`. The revision items derive from `RevisionItem`, and the revision collections derive from `RevisionItemCollection<T>`. The collection comments spell out the rules: only name objects become class-name revision items, and dictionary entries become attribute revisions with revision 0, while any other object type yields null. Because the types are internal, nothing outside the assembly can name them, even though the library is widening its public surface around them.

A public class cannot derive from a less accessible base, so the bases have to be public as well. `PdfDictWrapper` and `RevisionItemCollection<TItem>` are being made public alongside this, so the chain for those holds. I still need to check that `RevisionItem`, `PdfCollection<T>`, `OwnedCollection<T>` and `PdfWrapperBase` are public. If any stays internal, the build fails.

I am only changing the class modifiers. The members that should stay hidden keep their current access: the `internal Attr(IPdfDict)` constructor, the private `Create` factory, and the `private protected` merge overrides `CreateEmpty` and `CreateForMerge`. Those members use `EldeRaDocument`, `IPdfObject` and `MergeDocumentsData`, which should be fine as long as they stay non-public, so there is no inconsistent-accessibility error. Public members that expose internal types, though, would break the build, so I will scan each class's public signatures. Some sibling types carry `EditorBrowsable(Never)`. Whether these should too is worth deciding, but it does not affect behaviour. A test should load these types from an external assembly and use the public parameterless `Attr()` constructor. It should also pin down that reading non-name and non-dictionary entries still yields no items.